A project cannot hold its NDT/FWD deflection files yet. The file, sensor and station classes define the right properties, but they do not satisfy the file, sensor and station contracts that the FWD file readers and the rest of the add-in expect. Nothing keeps a project's files as a collection either, so new files cannot be added, parsed or listed. The file filter and the length-unit symbols also point at enum members that do not match their current names. Files should be addable per project and should round-trip through XML together with their sensors and stations.

Right now NDTFile exposes DisplayName, FileName, TestDate, uLoadPlateRadius, LoadPlateUnits, NDTSensors_Count, Stations and UID_NDTFileID as plain public properties with no Implements clauses. The type says it implements IAmAnNDTFWDFile, and the readers work against NDT_FWD_Readers.IAmAnNDTFWDFileRaw. In VB a public property with a matching name does not satisfy an interface member by itself, so these properties do not count as implementations. The same holds in NDTStation for DropMembers, File and NDTDrops_Count against IAmAnNDTFWDStationRaw, and in NDTSensor for DistanceText against IAmAnNDTFWDSensorRaw. Until each property is wired to its interface member, a parser cannot fill one of these objects through the raw interfaces.

The fix is to add explicit Implements clauses. Several properties serve both contracts: FileName, TestDate and uLoadPlateRadius belong to both IAmAnNDTFWDFile and IAmAnNDTFWDFileRaw, so each clause names both. DropMembers is a special case. It maps onto the raw station's Drops member, but I can't rename it to Drops because the class already uses Drops for its NDTDrops collection, which DropMembers returns from. I'll keep the existing names and map them explicitly rather than renaming properties to fit the interfaces, because renaming would ripple into every caller.

Project-level storage is the missing piece. The manager's FilesCollection needs a concrete collection of files. I'll make it an Evaluations(Of NDTFile, IAmAnNDTFWDFile, IHaveNDTFWD), keyed on FileName and filtered on the NDT/FWD evaluation test type. Each file's sensors and stations have to travel with it in XML. I'll override XMLChildElementTags to add an NDTSensors and an NDTStations tag, and XMLChildElementTagToCollectionFunction to map each tag to the file's SensorsForReadWriteXML and StationsCollectionForReadWriteXML. The lambdas take an IAmAnNDTFWDFile, so they DirectCast to NDTFile; every member this collection builds is an NDTFile, so the cast holds.

Order matters when reading. The deflections that come in with the stations look up their sensors, so sensors must be read first. I add the sensor tag before the station tag, but the tags live in a HashSet, and its enumeration order is not a documented guarantee. It probably follows insertion order here, since nothing gets removed. I'll note the dependency in a comment, and a test should load a file's XML and confirm the deflections attach to the right sensors.

Some names have to follow the enums. The filter uses the enum member's name, and that member is now NDTFWDFile rather than NDT_FWD, so the filter string changes with it. Any evaluation rows already stored under the old name would stop matching, so I still need to check whether any exist. DistanceText also has to use pcLengthUnits.Inch and Millimeter in place of the eng-prefixed members. The design code uses the new PavementUseCategories name too, which suggests the enums were renamed together.

Tests should pin down several things. The filter string should equal the NDTFWDFile member name. Adding a file through the manager with real FWD text should produce a file whose sensor and station counts match the parsed content. Text with an unknown first line should be refused. Writing a project to XML and reading it back should keep FileName, TestDate, the load plate radius, and every sensor, station and drop. With English units turned on, LoadPlateUnits should return "in", and DistanceText should return the inch symbol.